Ion balancing fails on a fresh install or a clean machine. The ValueLog folder under the application's base directory is missing there, so opening the daily log file throws before any balancing runs. Balancing should work, and logging should start, even when that folder does not exist yet.

Right now the method builds testPath from AppDomain.CurrentDomain.BaseDirectory plus a ValueLog subfolder. It then takes a per-day file name under that folder. If the file does not exist, it opens a StreamWriter with append false; otherwise it opens one for appending. The existing comment already admits the problem: StreamWriter never creates directories. So when ValueLog is absent, the constructor throws, the exception escapes, and no ChargeBalance result is produced. A logging detail ends up blocking the real calculation.

I'll call Directory.CreateDirectory(testPath) just before the File.Exists check. It does nothing when the folder already exists, so I don't need a separate Directory.Exists guard. I'll also rewrite the comment to say the folder gets created. The file-exists and append logic stays as it is, because the daily-file behaviour is fine. I should confirm that the file has a using for System.IO, which File and StreamWriter probably already imply.

A test should delete ValueLog, call the method, and then check two things: the folder and today's file exist, and the balance result comes back. A second call the same day should append to the file rather than overwrite it.